Sequence scripts currently reach their character through the script context's runtime object. They should find the CharacterComponent and BlackBoardComponent on the game object that owns the script instead. That way scripts keep working once the context no longer exposes a concrete runtime.

Today `Init` pulls `charComp` and `BB` from `context.runtime` with `GetComponent` and `GetComponentInChildren`. The null-`charComp` branch in the run method also logs `context.runtime.GameObject.name` after passing `RunResult.Failure` to `result.Return`. The same dependency on `context.runtime` appears in many sibling sequences, so this can't be fixed in one place. Each of them needs to resolve the owner via `context.GetScriptOwner().GetGameObject()`, cast to `GameObject`, and keep the same component lookups. I'm keeping the replacement mechanical and identical across files rather than caching the owner in a field or local here. That keeps every script easy to check against the others, at the cost of repeating the cast.

The edge cases are a script owner whose game object is not a `GameObject`, where the cast would throw, and a null owner. Both probably deserve a look where owners are assigned. The log message still reads `.GameObject.name` off the cast object. That relies on `GameObject` exposing a `GameObject` property, as other sequences already do. A test should cover two things. First, `Init` resolves both components from the owner. Second, when the owner lacks a `CharacterComponent`, the run returns Failure and logs the owner's name.